The public constructor and the ArraySize property on the SET ARRAYSIZE system variable class carry no XML documentation. IntelliSense and doc-comment warnings give nothing for them. Give both a short summary in the same style as the neighbouring SET variable classes, without changing behaviour.

OracleSQLPlusSetArraySizeCommand already has a class-level summary. Its public parameterless constructor and the public ArraySize property have none. The constructor sets ArraySize to OracleSQLPlusConstants.ARRAY_SIZE_DEFAULT, so its comment should say it creates the variable with its default size. The property's comment should say it is the number of rows fetched at a time, which is what ARRAYSIZE means in SQL*Plus. The internal Keyword and the protected Parse override are probably fine as they are. I am only filling in the public members that lack docs. The same pass covers the APPINFO and AUTOCOMMIT classes, so I keep the wording short and parallel with theirs.

Only comments are added, so there is nothing new for a test to check beyond the build. With documentation warnings on, that build should no longer report missing comments on these two members.